Under Mono, changing web credentials in the profile manager does nothing visible. A reset password is mailed but the old one still signs in, and a removed web user can still log in. The site only picks up web.config credential changes after a restart, and registration already handles that. Profile manager edits and removals should take effect the same way.

The register page saves web.config and then queues a thread-pool work item. It sleeps a second and calls HttpRuntime.UnloadAppDomain, so the response and its redirect to new_profile.aspx go out before the restart. profile_manager saves the config in two places, when it removes a user from Forms.Credentials and when it sets a new password before mailing it. Neither place restarts anything. Mono keeps the cached credentials, so both changes are ignored until the site restarts for some other reason.

Copying the inline lambda into two more places would leave three copies of the same workaround. I'd rather move it into a shared routine in the default_setting module, call it from register, and call it after both saves in profile_manager. The one-second delay stays, because each caller still has work to do in the current request. The password path sends the mail after saving. The test should wait past the restart and then check three things: the mailed password signs in, the old "abc12345" no longer does, and a removed web user can't sign in at all.